The consignment report in frmReportes (the "nConsignacionArticulo" node) ignores the supplier the user picks. The screen shows a supplier filter for it, but the printed report does not follow that filter and does not limit itself to the chosen supplier's consignment purchases. The wanted behaviour is simple: when a supplier is selected and the user prints, the report lists only that supplier's purchases on consignment. This matters because the report is used to settle what is owed to each consignor, and a list that mixes or misses suppliers can't be trusted for that.

In frmReportes, the "nConsignacionArticulo" case loads its data with objVentas.CargarReporteConsignacionProveedor and hands it to rptConsignacionProveedor. The first argument it passes is _IdCliente. The filter this report shows is the supplier search, btnBuscarProveedor, and that search fills _IdProveedor. So whatever supplier the user picks never reaches the query. The query gets whatever happens to be in the client field, probably its default or a leftover from another report. The fix is to pass _IdProveedor in that call. FechaInicio(), FechaFin() and GIdEmpresa stay as they are.

I considered having the supplier search also write into _IdCliente. I decided against it. It would spread a naming confusion into the search handler and could affect other reports that read _IdCliente. The method name CargarReporteConsignacionProveedor already says it expects a supplier, so the right fix is at the call site.

I want a test that goes through the screen itself, not just the data layer, because the defect is in the screen's wiring. The existing ficha técnica test already does the whole sequence. It creates the company if it is missing and grants permissions for the nodes. It sets clsDatosGlobales, opens frmReportes and selects the tree node. It invokes stbAcciones_ButtonClick with the "Imprimir" panel, then reads _Datos and _Reporte from frmReporteVisor. Copying all of that into a second test would be poor, so I'll pull it into a private helper, Imprimir. The helper takes the company id, the node key, a callback that sets the filters, and an optional callback that inspects the ReportDocument. It asserts that no message appears and returns the first data table. The permissions loop should always grant "nProduccion" and "nInventarios", the parent groups in the tree, plus the requested node. Otherwise nodes under Inventarios would not be enabled for the supervisor role. The ficha técnica test then shrinks to its setup plus a call. That call sets _IdLineaProduccion and opens the "rptFichaTecnicaProcesos.rpt" subreport to check that the Corte process is present. Adding a using for CrystalDecisions.CrystalReports.Engine lets me type the callback parameter as ReportDocument cleanly.

Moving the company creation into the helper changes ordering for the ficha técnica test. The article and line inserts now run before NuevaEmpresa. That test calls Limpiar and then the deletes by IdEmpresa. I'm assuming those don't depend on the company row existing, but it still needs a check that Articulo and the line inserts don't need it either.

The new test uses its own company id, 9592. It creates one article and two suppliers, each with one ComprasConsignacion purchase in CRC dated today, numbered "CC-0" and "CC-1", and each with a detail line. Two suppliers are the point. With only one, a query that ignores the filter, or one that gets a wrong id matching nothing, might pass or fail for the wrong reason. The filter callback sets _IdProveedor to the second supplier, the way the search would. The assertion is that the NumeroFactura values equal exactly { "CC-1" }. That checks both that the chosen supplier's purchase is there and that the other one is excluded.

One edge case is dates. The purchases are dated DateTime.Today, and I'm relying on the default range from FechaInicio()/FechaFin() to include today. If the default range does not include today, the test has to set the date controls. The other edge case is an empty result: a wrong id would give zero rows, and the exact-sequence assertion catches that as well.